Game461 still publishes and listens on the old "SM."-prefixed event bus topics for the casino bonus view, casino bonus BL, mini game and slot activities. The bonus services now use "BRITEVEX."-prefixed channels, so Game461's casino bonus flow never connects. It should use the new topic names.

Game461 keeps its event bus channel names as string constants: CasinoBonusViewTopic, MachinesSlotActivitiesTopic, MiniGameTopic and CasinoBonusBLTopic. Each one still carries the "SM." prefix. The casino bonus controllers are moving to "BRITEVEX.CasinoBonusBL", "BRITEVEX.CasinoBonusView", "BRITEVEX.MiniGameService" and "BRITEVEX.Machines:SlotActivities". The bus matches topics by exact string, so once the prefixes differ, publishing and subscribing fail without any error. The bonus simply never opens and slot disposal is never seen. I only need to change the four string values. The constant names stay the same, so every call site in the game keeps compiling unchanged. Event names like TryToRestoreCasinoBonusEvent, and StartSlotAnimationComponentTopic, have no prefix and stay as they are.

Other places that still hardcode "SM." topics need a look. "SM.Machines.Slots.CasinoBonus.BonusComponent" is one likely example, and I should check whether Game461 defines it elsewhere. Namespaces such as SM.Softlaunch are a separate matter from topic strings. A test should publish on each topic constant and confirm that the matching BRITEVEX subscriber receives it.